The setup form's helper that creates the OLE service instance is misspelled as "Instanciate". The misspelling makes the code harder to search and looks sloppy to anyone reading the form. It should be spelled correctly everywhere it is defined and called, and behaviour should stay exactly the same.

The form has a private method, InstanciateOle, which takes this.oleService into a local and checks it for null before doing anything further. Two handlers call it. BttnApply_Click calls it before logging the connection-string assignment, and CreateOleInstance_Click calls it and nothing else. The only problem is the spelling. Because the method is private, a rename touches just its declaration and those two call sites in this class. Leaving an alias under the old name would only keep the typo around, so I won't add one.

I'll rename it to InstantiateOle and keep the body the same. The log text "Assigning connectistring" has a typo of its own, but it is user-visible output and outside this rename, so I'll leave it alone. A compile is enough to pin this down: no call under the old name may remain, and both buttons should still create the instance as before.